If a caller cancels or ends an authentication dialog right after showing it, the dialog can be missed and left open, or the call does nothing useful. This is because the show call returns before the dialog exists. Showing should return only once the dialog is there, so that an immediate cancel or result ends it reliably.

Right now the AuthDialogThreadHandler constructor sets the thread to STA, starts it and returns at once. mDialog gets assigned later, inside showDialog on that thread. A cancelDialog or authenticationResult that follows straight away can therefore find mDialog still null. Then there is nothing to close, and the dialog comes up afterwards and stays open. The fingerprint and backup gateway handlers have the same gap. In those, the show call will wait until the thread has died or the dialog's handle has been created.

For the auth handler I'll make the constructor poll until mDialog is non-null, sleeping 10 ms between checks. I also need to update the class summary to say the constructor returns once the dialog exists. One edge case needs a look: if showDialog throws before it assigns mDialog, this loop never ends. The other handlers avoid that by also checking IsAlive. The new test should show a dialog and cancel it at once, then show one and report a result at once. It should expect CANCEL for both and no dialog left open.